In the CSV loader, some names read badly. readCSV's parameter is called eventIDs, but it takes a single event ID. The list of row dictionaries that the dictionary-building reader returns is called dict, though it is a list of rows. These names should describe what the values are, so readers aren't misled. Behaviour must stay exactly the same.

readCSV takes one int and uses it twice: to log "EVENT IS :" and to build the path csv/{id} passed to Resources.Load, and nowhere else. The plural eventIDs suggests a collection, so I'm renaming it to eventID. The logged text and the path format do not change. The other reader splits the text on "\r", takes the header names from the first line, and builds one Dictionary<string,string> per data line. It collects these in a List named dict, and that name is easy to confuse with the per-row dictionary, single. I'm calling the list rows.

Both renames are local: one is a parameter and one is a local variable. Callers pass the argument by position, so they probably need no edits, though any named-argument call would need a check. PlayerModel is getting similar naming cleanups at the same time, such as loadWordProfile to loadWorldProfile, so this fits the same pass. No tests are needed beyond confirming that the project compiles and that loading an event CSV returns the same lines and rows as before.